The stage test that plays stage 1-1 through clear, card pick, auto-sweep and defeat has stopped matching the game. The card tap sometimes lands before the cards take input, so the pick can be missed without the test noticing. The gem numbers are hard-coded and ignore a pick that pays tears. The revive is still expected to be free, although the player is past the tutorial's free-revive steps and pays gems now. Leaving a lost stage for the world map, and the failure guide the lobby then shows, is not covered at all. The test should follow the real flow and check each of these.

Today the test taps Box_2/ColBox right after the gacha screen shows Gacha(Clone)/Box_1. As far as I can tell, the cards only take a pick once they are laid out and their colliders are on. A tap before that hits nothing. The run then waits 3s and checks for Btn_Continue, which may still appear or may fail for an unclear reason, so the pick is not pinned. I'll have the script wait with "until Box_2/ColBox" before the tap. I'll also assert the output never contains "nothing to tap", so an early tap shows up as a plain failure instead of a timing flake.

The gold check currently reads the gold back from PlayerData and then allows two values in a disjunction. That proves little. The pick is known from Get_GotchaReward(0), so I can compute the expected gold exactly: 1500, plus pick.Value if the pick's type is Gold. I'll assert it against both the currency and the lobby label. Gems work the same way. The test hard-codes 95 after the sweep, which only holds when the pick was not Tear. So I'll read the starting gem count right after session start, before anything is spent. The expected count is that value, plus pick.Value when the pick is Tear. The sweep then shows that total minus AutoClearGem 5 on _LabelTear, and the gold label shows gold + 500.

The revive is the bigger change in meaning. The comment and the assertions say the revive is free during the tutorial's first steps. Now that the lobby tutorial is past TutorialFreeGemStep, the failure screen should charge RevivalGem 10 through C2S_ContinueGame. I'll invert the "Free revive" TipText check to DoesNotContain. After Recovery(), I'll expect the gem count to be the starting-plus-pick value minus 5 minus 10. I'm keeping the hero-alive and running-state checks. They still prove the revive put the hero back in the round, whichever price it took.

Then I'll add the path the test never walks: losing and leaving. Continuing in the same session, I'll kill the hero again with TakeDamage of 1e6 from a monster source and wait for StageResult_Failed. Again I pick the failure screen by whether the item variant offers GotoWorldMap(). Tapping it should send C2S_EndGame as lost, then return to the lobby. That return is slow, so I'll wait generously and then wait until _LabelGold before showing. I'll assert the screen contains [lobby] and the Window_FailContents(Clone) description. For the story stages, FailContents 101-199, that text should be "Equip better gear from your inventory." That this is the text for stage 101 is my reading of the data, and it needs a check against the table.

Edge cases: the pick is random between Gold, Tear and other types. The computed expectations cover each case without branching the flow. The failure screen variant depends on how many monsters fell. Choosing by the method name present on screen handles both variants, as the revive step already does. A second death may also catch the stage cleared instead of failed. The "until StageResult_Failed/" wait should expose that rather than hide it.

The whole change stays in this test file. No game code changes with it, so the test has to describe the game as it now behaves. The exact gold, the exact gems after each spend, the paid revive, and the lobby's failure guide are what the test pins down.